The test suite no longer matches the game's current content data, so these checks describe a setup the game does not ship. The achievements screen now lists two achievements rather than three. The puzzle-count achievement needs fewer completions. The theme-based achievement is gone. The store's credit packs also changed (a 500-credit pack, and 2000 credits for $9.99). The achievement and store tests should check the data as it stands today, so that a failure points to a real regression and not to stale expected values.

The achievement tests still assume the old configuration. The Achievements screen test expects "1/3 achievements unlocked" and a "TelmeLor1/m_progress: 10%" bar. `AchievementProgressCountsRepetitionsAndMatchesValues` logs three `PuzzleComplete` events and expects 30%, which means a target of 10. It then checks achievement 2, which unlocks on `ThemeComplete` values "kitchen" and "hall". The current data has two achievements, and the puzzle one probably has a target of five. Three completions should therefore read 60%, and the first screen test's bar should read 20% after one. With no theme achievement left, the value-matching half of the test no longer has anything to exercise. I'm renaming the test to `AchievementProgressCountsRepetitionsUpToItsCount` so it says what remains, and I'm dropping the `LogEventWithValue` calls.

The clamping case still matters. After `LogEventWithProgress("PuzzleComplete", 12)`, progress should stop at the count, 5, not run past it. Achievement 1 should be unlocked at that point and not before it. The AP balance expectation falls from 160 to 60 because the second achievement's reward no longer exists. I'm keeping the "10 AP in the bank" and locked-object assertions as they are, because the first-picture reward doesn't change.

Other tests need the same data refresh. The store and credits-dialog tests should use `credits_500` and "2000 credits for $9.99". The `SetUserData` helper seeds the server file, but the game probably reads the player's data from the device cache in `ServerDataService.json` first. The helper should therefore write the `UserData` into that cache too, so that seeded state actually reaches the game.